The FTP file repeater no longer matches the shared vocabulary that the rest of the Quaberia tasks are moving to for result codes, object types and log levels. It still relies on older values such as Skipped, StopRepeater, FilePath and the Trace log level. It should report and log the same way the SFTP repeater and the FTP import/export tasks do. That way workflows can branch on its results, including an empty listing or an early stop by a sub-task, without special cases.

Right now the repeater builds its output as a FilePath object. It seeds LastResult with Skipped so that an empty listing ends with neither success nor failure. It logs each file at the Trace level, and it watches for StopRepeater from the child tasks, which it turns into Success before breaking out. The SFTP repeater and list tasks and the FTP import and export tasks are all being moved to the consolidated names: FileValue, SuccessNoData, Break, Fail and LogLevelEnum.Task. This file has to follow, or it stops matching the shared enums and the workflows that branch on them.

The mapping I'm using is the one the sibling tasks use. An empty result becomes SuccessNoData, matching the SFTP repeater, which previously started from NoFiles. The early-exit signal becomes Break. The per-file and stop messages go to Task level. The output object becomes FileValue, the same as the SFTP compound output. The behaviour stays the same. Each pass still gets Parent.PreviousOutput, Break still becomes Success so the repeater does not report a failure, and the context variables are still set per file. One semantic point: an empty listing now reads as SuccessNoData rather than a distinct "skipped". Workflows that tested for Skipped on this task probably need a look.

Two usings can go. ActiveWorkflow is already reached through the fully qualified Quaberia.Core.RunTime path, and the Ftp Interfaces namespace seems unused here, though a build will confirm that. Tests should pin down three things: an empty listing finishes as SuccessNoData, a child returning Break stops the loop and leaves Success, and the output object's type is FileValue.